Adding an enemy kind that the type table doesn't know currently crashes instead of being ignored. Also, when the big kind is excluded, its share of the ratio is lost rather than going to small enemies, so waves come out short. Both should behave sensibly.

SetItemCount calls GetItem(name) and writes m_count on whatever comes back. AddEnemyType's own summary says an unknown name reaches it, and GetItem returns null there, so the write throws. No kind holds such a name, so the right result is to do nothing. I check the lookup for null and skip the write. That keeps every caller working without making each one validate names first. The summary should then say the name is ignored.

In RatioNormal the first branch, probably keyed on the giant kind being excluded, folds ratioGiant into ratioBig and zeroes it. Nothing does the same when big is excluded, so its share simply disappears. I add an else-if on m_big.m_isExclude that moves ratioBig into ratioSmall and zeroes it. A test should build a type set with big excluded, set a ratio that gives big a share, distribute 44, and expect big at 0 and small taking big's share. A second test should add an unknown kind to a spawn group and check that the total does not change.